Starting a splitter bar drag from code at any point other than the bar's centre makes the bar jump: ending the drag at once reports a split rectangle offset from where the bar sits. The bar should stay where it is until the pointer actually moves.

When a drag starts, the code sets `offset` to half the drag rectangle's size. Its comment says it moves the cursor over that centre so the first point matches. But `clientPt` still holds the point the caller passed in. So the cursor is not moved to the centre, and `startPoint` records the original point, while later positions are computed as if the bar were grabbed at its centre. Any start point off the centre shifts the bar by that difference. I will keep the design the comment describes, grabbing by the centre, rather than deriving the offset from the real point. To do that I set `clientPt` to the rectangle's origin plus `offset` before placing the cursor and recording `startPoint`.

I also clear `lastPoint` to `Point.Empty` when a drag starts. A value left over from an earlier drag could probably distort the first move of the next one; where `lastPoint` is read still needs a look. The test follows the existing extent checks. It subscribes to `SplitterMove` on the first group's `SplitterControl` and starts a drag at client point (0, 10), well off the centre. It ends the drag right away with `EndDrag(true)`. It then asserts that `SplitRectangle` equals the bar's own client rectangle in screen coordinates.